The production-planning typed dataset in the CalriBex namespace is still called ObneTecDataSet. That name no longer fits the product, which uses the Bx prefix everywhere else. The class is split across many partial files. Each file has to agree on the class name, on the base type and interface, and on where the class-level attributes live. The dataset should carry the product's own name, and every nested table, row and value-list reference should follow it. The goal is for the partial files to merge into a single class again and for the project to build cleanly.

In this file the dataset is declared as a partial class ObneTecDataSet that derives from System.Data.DataSet and implements BxLibCore.BxIDataSet. Several places refer to it by that name. GetTypedTableSchema creates an instance to build the schema. The DocStatus and U_BXPState columns register BXVVCLASSOBJ extended properties that point at ObneTecDataSet.VVPurchaseOrderStatus.Me and ObneTecDataSet.VVProductionOrderCreateState.Me. PurchaseOrders_LinesDataTable implements ObneTecDataSet.IPurchaseLinesTable. Every one of these is a type reference, so the rename has to reach all of them in the same step. Otherwise this file would point at a class that no longer exists.

The rename cannot be done in one file alone. The other partial files are being renamed to BxPPSDataSet at the same time, and a partial class compiles as one type only when every part uses the same name. Three other parts currently carry the class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ObneTecDataSet") and HelpKeyword. In those parts I am dropping the attributes rather than renaming them. The XmlRoot string in particular would otherwise keep the old name alive. Where the attributes end up is probably the generated designer part, and that still needs a look. One other part implements BelvoTor.BxIDataSet instead of BxLibCore.BxIDataSet, so I am aligning it as well. This file already uses BxLibCore without the global:: prefix, which is fine within the namespace.

I am renaming in place instead of adding a subclass or alias named ObneTecDataSet. An alias would keep two names for the same dataset, and the BXVVCLASSOBJ properties would end up holding singleton references reached through mixed names. A straight rename keeps the nested types such as VVPurchaseOrderStatus, VVProductionOrderCreateState and IPurchaseLinesTable where they are, as members of the renamed class.

There are a few things to watch. Any serialized XML or schema that depends on the root element name ObneTecDataSet will change once the XmlRoot attribute no longer states it. Code outside these files that constructs or casts to ObneTecDataSet needs a search. Designer metadata such as an .xsd or .xss may still name the old class. For testing, the project should compile. A fresh BxPPSDataSet should build its typed table schema. The DocStatus and U_BXPState columns should still resolve their BXVVCLASSOBJ entries to the same Me instances as before. PurchaseOrders_LinesDataTable should still be usable through IPurchaseLinesTable.